When the AI token provider fails while a request is being sent, for example because sign-in fails, the failure happens on a background STA thread. It never reaches the caller, and the request path may crash the process. Callers such as DeleteCollection should get the provider's original exception, with its type and message intact, so they can handle the failure.

The request code builds the HttpWebRequest and then spins up a dedicated STA thread that calls myTokenProvider.GetAiToken(true) and adds the Authorization header. It joins that thread before GetRequestStream, because the header must be set before the stream opens. If GetAiToken throws, the exception is unhandled on that worker thread. Join returns, the caller never sees the error, and an unhandled exception on a raw Thread probably takes the process down. I keep the STA thread, since the token fetch needs it. Inside the lambda I catch the exception into a local. After Join, if the local was set, I rethrow it with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original type and stack instead of wrapping it. The request is then never sent and no body is written. A test should give the provider a mock whose GetAiToken throws InvalidOperationException("Sign-in failed"). It should call DeleteCollection and assert that the same exception type and message reach the caller.